Two bugs in the device UI. A device set up for direct connection is always launched as if it used the other connection type. The light-speed radio buttons are not updated when the speed level changes, unless brightness radios happen to exist. Both should follow the actual device and the actual speed controls.

Where the UI builds the launch details for the selected device, `connectType` is hardcoded to false. That discards the device's `ConnectModel`, so a device set up as direct is handled like any other. I set it from `mDeviceCLS.ConnectModel` compared with `Enum_ConnectModel.Direct.ToString()`. The model is stored as a string, so comparing against the enum's name keeps the existing representation and avoids parsing. Any value other than Direct still yields false, as before.

In the speed handler, the code stores `lv` in `cbLightSpeed` and `btnSpeed.Tag`. It then checks `radiosBrightness.Count` before looping over `radiosSpeed`. That looks like a copy-paste slip: speed radios are skipped whenever there are no brightness radios. The guard should test `radiosSpeed` instead. Tests should check two things. A Direct device should produce `connectType` true and a non-Direct one false. The speed radios should update even when `radiosBrightness` is empty.